The remediation policy and settings classes declare their XML namespaces under a placeholder vendor schema domain rather than our own published schema namespace. Policy and settings documents written against the real schemas therefore do not match these types when deserialized. The policy entry list type also has no way to express an entry that is not a file-system item at all but names a switch, such as EnableVerboseTelemetry. We want these classes bound to the real namespaces, and we want policies able to carry setting-style entries alongside the existing path-like entry kinds.

Today the generated serialization classes in RemediationCommon carry XmlTypeAttribute and XmlRootAttribute namespaces that point at a placeholder vendor schema. This affects EFRPolicyRemediationPolicy, its ExclusionPolicy and UepmPolicyInfo parts, and the EFRPolicyRemediationPolicyEntryListType enum. The XmlSerializer matches elements on both local name and namespace. A RemediationPolicy document declared in our real policy namespace therefore probably fails to deserialize, or yields an empty root, even though the element names line up. The Settings class for remediation settings has the same problem with its own namespace.

The fix is to repoint every namespace string to our domain and keep each path segment as it is: policy/v1 for the policy types and remediationSettings/v1 for Settings. A reader-side workaround would be the wrong choice, such as XmlAttributeOverrides or rewriting namespaces before parsing. These are the attributes the serializer reads, so the types should declare the real namespace. Every anonymous type nested under the root has to move together. If one is missed, its child elements quietly drop to default values instead of raising an error. I'll check every XmlType attribute in the file, not only the root, and check the other generated files as well.

For the entry list, I'll append a Setting member after FileExtension. Putting it at the end leaves the ordinal values of the existing members unchanged, which matters if anything persists or compares them numerically. Its doc comment needs to say plainly that the value is not a path but names a switch. Code that switches over the entry type probably treats every value as something to resolve on disk. Those consumers need a look so that a Setting entry is not expanded, normalised or matched as a file. The XSD this class is generated from should gain the same enumeration value and the new target namespace. Otherwise the next regeneration will revert both.

A test should deserialize a small RemediationPolicy document in the new namespace and assert that the exclusion policy and the UEPM policy info are populated. Checking the root alone is not enough. It should also round-trip an entry whose type is Setting and check that it comes back with that enum value. Another test should confirm that a document still using the old namespace no longer binds, so the break is intentional and visible. Existing policy files that use the old namespace will need migrating, and that is worth flagging for whoever ships them.